The card detail message's Type field still defaults to a Unit value that the regenerated card-type enum no longer has, so it won't compile. The default must stay the enum's "unit" value (1), so unit cards still leave the field out on the wire and readers still get unit back.

Today the Type property of this message starts at protos.CardType.Type.Unit, and its DefaultValue attribute names the same member. As the comment says, Unit cards therefore carry no Type field on the wire. The card-type enum now has only CardType_Item = 0 and CardType_Sprite = 1. The comment on that enum says CardType_Sprite is the left-out default that stands for this message's Unit, and that the reader's table maps 1 to "unit". So I point both the field initializer and the DefaultValue at CardType_Sprite. Keeping both at value 1 means the bytes written and read do not change.

The tempting alternative is CardType_Item. It is value 0 and matches the default(int) style used by the other fields. I reject it because it flips the meaning. A missing field would read back as item ("none"), and unit cards would start writing field 1. Pub_CardIdentity warns the same way: the initializer and DefaultValue must agree, because a reader gets the default back only from the initializer. A test should round-trip a unit card and check that no field-1 bytes are written and that it reads back as CardType_Sprite. It should also check that an item card does write its Type.